The abyss chapter chests have no contents to show. The chest frame cannot list what a chapter's first pass or its full stars will give, even though the server's config now sends those rewards. Players should see each chest's rewards before they claim it.

The chapter config class currently copies only the instance ID, open level, open cost and hero change count out of the protobuf conf. The protobuf conf now carries two reward lists: firstReward at member 6 and fullStarReward at member 7, both as PBConfReward. Because the client class never reads them, the chest frame has no data to fill its description and grid. I am adding two properties, FirstReward and FullStarReward, both of type List<PBViewReward>, and filling them in the constructor. The chest frame picks one of them by isFirstPass and reads type, level and count from each entry.

I convert the lists with App.Game.ConfigureMgr.ConvertToViewReward rather than keeping the raw PBConfReward entries. That keeps the conversion in the same place other rewards probably use, and the view gets what it expects. The pb lists default to empty lists, so a chapter with no chest rewards should give an empty list and an empty grid. I still need to check that ConvertToViewReward accepts an empty list. A test should load a conf with both lists filled and check that each list keeps its entries, in order, with their type, level and count.